TimeFromPresentDay always returns the same number for the whole run of the program: the milliseconds since local midnight at the moment the class was first used. Anything that reads it later gets a stale time. Each read should give the current time of day.

Right now TimeFromPresentDay is a public static string field. Its initializer builds hours, minutes, seconds and milliseconds from DateTime.Now into milliseconds since local midnight and turns that into a string. The static initializer runs only once, so every later read returns that first snapshot. The doc comment even says so, but that does not help callers who expect the current time. The smallest fix is to make it an expression-bodied static property with the same formula. The name and the string type stay the same, and the comment should now say it is computed on each read.

Going from a field to a property keeps reads compiling, but I still need to check that no code assigns to TimeFromPresentDay or passes it by ref. Both would break. Other assemblies built against the field probably need a rebuild. A test should read the property twice with a short pause between reads and expect different values. It should also check that the value parses to a number from 0 up to 86,399,999.